When a statement's tag or row metadata contains an apostrophe, the generated SQL script breaks because the value ends its string literal early. These values should go into the script with apostrophes intact, so that exporting or saving statements with such text works reliably.

The script is built by formatting values into a template. Some arguments are already escaped. The target schema name goes through DSToolkitBase.DSQuotMarks and is wrapped in quotes or replaced with NULL. The SQL statement text also goes through DSQuotMarks. But vStatement_Tag and vStatement_RowMetadata are passed raw. Any single quote in them ends the surrounding literal, which is probably quoted in the template string, and the resulting script is malformed.

I could route both values through DSQuotMarks to match the other fields. I haven't checked what that helper does beyond quote handling, though, so I'll double the single quotes directly with Replace("'", "''"). That is the standard escaping for a T-SQL literal. I'll use the null-conditional operator so a null tag or null metadata still formats as before instead of throwing. vStatement_ObjectType stays untouched and probably deserves a look too. A test should format a statement whose tag and metadata contain apostrophes, then check that the generated SQL parses and round-trips the exact text. It should also cover null values for both fields.